The self-update only looks at files sitting directly in the program folder. A file in a subfolder is never compared, so a changed or new file there is never delivered, and an identical one can't be recognised as unchanged. Updates should cover the whole folder tree, including subfolders that don't yet exist locally, while unchanged files are still skipped. Also, if stopping the service and starting the updater fails, the error is silently swallowed and the update timer never runs again. The failure should be logged and the service should keep checking for updates.

Today the checksum list is built with `Directory.GetFiles` using `TopDirectoryOnly`, and every entry gets an empty `directory`. The comparison therefore never sees anything below the program folder. I'll switch to `AllDirectories` and fill `directory` with the path relative to `rootfolder`. `GetDirectoryName` drops the trailing separator that `rootfolder` has, so taking the substring from `rootfolder.Length - 1` gives an empty string for top-level files and a leading separator for nested ones. Trimming both `\` and `/` leaves just the relative part. Because `AllDirectories` now also walks `update\` itself, I still need to check whether those entries cause trouble.

On the download side, a file in a subfolder the client has never had would be written into a folder under `update\` that doesn't exist. In both places where `kell == 1` leads into the retry loop, I'll create the parent directory of `filename` first, using the part before its last backslash. `CreateDirectory` does nothing if the folder already exists, so top-level files are unaffected.

Inside `STOPP`, the catch just returns, and the caller runs `Program.STOPP()` without restarting `timer1`. Any failure, or not reaching the updater start at all, leaves the worker dead. I'll make `STOPP` return true only after the updater process is started and `FruitSync.Stop()` is called. The catch will log through `FruitSync.hiba` before falling through to return false, and the caller will restart `timer1` when it gets false. That keeps the decision with the caller, where the timer already lives, instead of `STOPP` reaching into the timer.

The tests should cover three cases. A changed top-level file and a new file in a new subfolder both end up copied into the program folder. A subfolder file that is identical on both sides is never requested from the server. The service still stops after a successful update.